When the app comes back from the background on the path where a session start is needed and the first resume flag is already cleared, it reports a new session. It should report an app restart, so analytics count restarts correctly. The on-load session start check should also test for the menu using the game flow's own state type.

In the resume handling, the branch that sets sessionStartRequiredAfterResume calls ReturnFromBackgroundNewSession when firstPsdkResumed is false. The comment there even says a later restart raises the new-session event and not the restart-app event. That is the wrong classification. By that point firstPsdkResumed is already false, so this path is effectively the restart case. I will call ReturnFromBackgroundRestartApp instead and rewrite the comment so it matches. I am leaving the firstPsdkResumed-true branch as it is. A test should drive a background/resume cycle through this branch and check that only the restart-app event fires, with no new-session event.

AttemptSessionStartOnLoad compares TTBehaviour.gameFlow.State against GameFlowState.MainMenu. The flow's states appear to live on TTGameFlow as nested enums (TutorialState, IngameState), so the menu check should probably use TTGameFlow.GameState.Menu. I still need to confirm that GameState is the type of State and that Menu is the right member. Then a pending session start still fires only when loading into the menu.